The session code in the licensing provider does not build cleanly and is hard to follow. The shared table of live licence sessions has a meaningless name. The heartbeat reply check and the expiry notification call members that no longer match what the rest of the licensing code provides. Please bring this class in line with the surrounding code so it compiles and reads clearly. Session handling and heartbeats should behave exactly as before: closing, removing, clearing and pinging sessions, checking replies, and raising the expiry notification when a session runs out.

The class is `LicenseSession`, nested in the provider. It keeps one static `Dictionary<string,LicenseSession>` of live sessions keyed by id, currently called `ntyaSURm1`, and it is unclear what that name means. The static constructor creates it. Almost every operation locks on it with the `Monitor.Enter(syncRoot = field, ref lockTaken)` pattern:
- stopping one session's heartbeat;
- `CloseAll`, which closes every channel and then clears the table;
- `RemoveSession`, which closes the channel before removing the entry;
- `ClearSessions`, which clears without closing;
- a broadcast heartbeat and a per-id heartbeat.

The heartbeat itself calls `channel.Ping(request)`. It only goes further when the response is non-null and at least 8 bytes long. It then checks the reply and, if the check passes, reads it through a `MemoryStream` and `BinaryReader`. On expiry it stops the heartbeat, asks `HostContext.Manager` to remove the session by `ClientId`, notifies listeners, and calls `OnSessionExpired(licenseData)`.

Two of those calls point at members that do not line up with the rest of the project. The reply check goes through `LicenseLoader.ValidateLicense`. The reply verification the other licensing code relies on, though, lives on `MachineLicenseProvider.KeyHolder` as `TryVerifyLicense`, so this site should use that routine. The expiry call names `OnSessionExpired`, but the handler this class should raise is probably `OnExpired`. I still need to look at its declaration and its subscribers to be sure nothing else expects the old name.

For the reply check, the obvious spelling would be `Licensing.MachineLicenseProvider...`. That is a trap. This code sits inside `namespace App.Licensing`, so a bare `Licensing` resolves to `App.Licensing` first and would look for the type in the wrong place. The call needs the `global::` prefix so it reaches the top-level `Licensing` namespace. I prefer that over adding a using alias, because the alias would be one more name to keep in sync for a single call site.

The field rename itself is mechanical, but it touches the lock. Every `Monitor.Enter` assigns `syncRoot` from the field and `Monitor.Exit` releases `syncRoot`. As long as every site reads the same field, all of them still lock the same object instance. I will rename every use together: the locked methods, `SessionCount`, `AddSession` and the static constructor. The field's declaration elsewhere in the class has to change to `sessions` in the same step, or nothing will compile. I also need a look for any other reference to the old name across the project, including `HostContext.RemoveSession`, which forwards to `EncryptedLicenseProvider.LicenseSession.RemoveSession`. That call uses the method, not the field, so it should be unaffected.

Edge cases stay as they are:
- Removing or pinging an id that is not in the table is a no-op because of the `ContainsKey` guard.
- The `lockTaken` flag means `Exit` only runs if `Enter` actually took the lock.
- `CloseAll` still closes channels before clearing, while `ClearSessions` deliberately does not. I keep the comments saying so, since that difference is easy to lose.
- A reply that is null or shorter than 8 bytes is never handed to the verification routine.

Tests should pin the following down:
- `CloseAll` calls `CloseChannel` on every registered session and leaves `SessionCount` at zero.
- `ClearSessions` empties the table without closing any channel.
- `RemoveSession` closes and removes only the named entry and ignores unknown ids.
- The per-id heartbeat reaches only the matching session.
- In the heartbeat path, a short or null response is skipped, and a reply the verifier rejects is not parsed.
- On expiry, the session is removed from the manager, `StateChanged` fires, and `OnExpired` is raised once with the session's licence data.